Module1 does not compile. A group of its native externs (memmove, the std exception helpers, _CxxThrowException, CoInitialize/CoUninitialize, CoCreateInstance, Sleep, GetTickCount64, the _Thrd_* functions, abort, _cexit and others) carry a DllImport with an empty library name and empty entry point, which the compiler refuses. Those same externs should be declared the same way as the other native externs in the class, so the file builds cleanly. Names the file uses from the cynotor.audiolib.clr namespace must also resolve, along with the other native methods and types it refers to.

Module1 is a large unsafe partial class that mostly declares static externs for native code. Most of them carry only MethodImpl and SuppressUnmanagedCodeSecurity. About thirty do not: memmove, __std_exception_destroy and __std_exception_copy, _CxxThrowException, ThrowStdError, __RTDynamicCast, _invoke_watson, the _Thrd_* calls, CoInitialize and CoUninitialize, CoCreateInstance, CoTaskMemFree, PropVariantClear, Sleep, GetTickCount64, OutputDebugStringW, terminate, abort, _cexit, the __ExceptionPtr* pair, __current_exception and __current_exception_context, and __FrameUnwindFilter. Each of these also has a DllImport with an empty library string, an empty EntryPoint, SetLastError = true and CallingConvention.Cdecl, and then MethodImpl(Unmanaged) on top.

That combination is the problem. The compiler rejects an empty library name in DllImport, so the file cannot build. Even if it were accepted, there would be nothing to bind: no library, no entry point. Stacking MethodImpl(Unmanaged) on a P/Invoke mixes two different ways of declaring an extern. The rest of the class already uses one consistent form for native methods, MethodImpl(Unmanaged | PreserveSig) plus SuppressUnmanagedCodeSecurity. I make these declarations match that form instead of looking for real library names to put in the DllImport. Picking DLLs such as kernel32 or ole32 for some of them, and a CRT DLL for others, would change what the declarations mean. It would also split the class into two styles, and for entries like __RTDynamicCast or __FrameUnwindFilter there is no obvious library at all.

Dropping DllImport means the SetLastError and Cdecl settings go away too. I still need to check that no managed code calls Marshal.GetLastWin32Error after any of these, because that value would no longer be captured. Cdecl should not matter on a 64-bit target, where there is one calling convention, and the ulong sizes and 64-bit pointers in these signatures suggest that target. PreserveSig matters for the functions that return an HRESULT as int, namely CoInitialize, CoCreateInstance and PropVariantClear. Their return codes must come back unchanged and not be turned into exceptions, and existing callers probably check them directly. The signatures themselves, meaning parameter and return types, stay exactly as they are. Only the attributes change.

Fixing these attributes will not be enough for the file to build. Module1 calls further native methods and names native types that are declared nowhere yet. Those go into their own partial-class file and a types file, written in the same MethodImpl(Unmanaged | PreserveSig) form and as opaque NativeCppClass structs. Several of the names the file uses live in cynotor.audiolib.clr, so I add a using for that namespace at the top of Module1 rather than qualifying each reference. I need to watch that this using does not make any short name ambiguous with types of the same name in other namespaces.

Some names here are unusual, such as _Thrd_t passed by value and _s__ThrowInfo. They stay as they are. I only change how they are declared, not what they are.

A test should first show that the assembly compiles. It should then use reflection to check two things on each of these Module1 methods: no DllImportAttribute is present and the PinvokeImpl flag is not set, and the method implementation flags include both Unmanaged and PreserveSig. That pins the consistent form in place, so an empty DllImport cannot creep back. The check should also confirm that the int-returning COM helpers keep int as their return type.